The job service still refers to the old enumeration names: the `DalsaTixError` error codes and `CaseTypes.Active` for job types. The model's enumerations have been consolidated under new names, and the rest of the services in this layer are moving to them. This file needs to follow so it compiles against the shared model. It should keep its behaviour: the same user exceptions for an unknown language, an invalid note type, a missing job id or empty note text. Events must still be readable only for live case instances.

Today this service validates input and throws user exceptions built from `DalsaTixError` members: `LanguageDoesNotExist`, `InvalidNoteTypeId`, `InvalidJobId`, `NoteTextIsNull` and `EventForOnlyActiveCaseIsAvailable`. The event lookup only runs when `jobReader.GetJobType(jobIdentity)` equals `(int)CaseTypes.Active`. The sibling services have already switched to `ErrorCode` for exception codes and to `JobType.CaseInstance` for job-type comparisons. For example, another service now compares `GetJobType` against `(int)JobType.CaseInstance` and throws `ErrorCode.InvalidActivityType`. This file is the one still on the old names, so it breaks once the old enums go away.

The fix is a straight rename at each use site, and I keep the surrounding logic as it is. I could add aliases or keep the old enums around as shims, but that leaves two vocabularies for the same codes. The other files clearly use the new names directly. The one point that needs care is the job-type check. `CaseTypes.Active` has to map to `JobType.CaseInstance`, and the integer values must match, or the event query silently changes which jobs it accepts. I'll check the underlying values of both enums. I'll also check that each `ErrorCode` member keeps the numeric code and message the old `DalsaTixError` member had, because clients may key on them.

A test should pin down three things. `GetEvents` returns events for a case-instance job. It throws the "event only for active case" user exception for any other job type. The note validation still rejects a bad note type, an empty job id and empty note text with their respective codes.